The server code still uses the old product names in its namespaces, shared-library references, table-access member and exception type: ZalveLio, AldemexSdilene, AldemexTabulky and AldemexException. The shared library and server are being renamed to the Aspe naming, so this source file, the unit-type handler in ZalveLio.Jadro that works on c_typy_utvaru, no longer matches the projects it builds against. It should use the new namespaces and type names consistently while keeping its behaviour exactly as it is: same queries, same deletion rule, same error codes and messages.

This class works on the c_typy_utvaru table. It reads data through modulAldemexSpravce.AldemexTabulky. It refuses to delete any unit type except the one whose uroven is highest, and it throws AldemexException with ErrorID.Chyba_aplikace in that case. When it builds a default record, it reads max(uroven), counts r_zakazky rows tied to the top-level unit type, and throws AldemexException with the numeric message id 159357247 if that count is greater than zero. All of these names come from the ZalveLio and AldemexSdilene namespaces, and those are now being renamed across the solution.

The rename is mechanical. ZalveLio becomes AspeServer, ZalveLio.Jadro becomes AspeServer.Jadro, AldemexSdilene becomes AspeSdilene, the table gateway property AldemexTabulky becomes AspeTabulky, and the exception becomes AspeException. The sibling classes in the same namespace make the same substitutions, so this file has to follow or it will not compile against the renamed assemblies. One thing I keep on purpose is the field name modulAldemexSpravce. The other files still use that exact name, for example modulAspeServer.modulAldemexSpravce in the offer module. Renaming it here alone would break the build. If it is renamed at all, that belongs in a separate step that covers every file.

I am not changing logic. The SQL strings, the "kod>0 order by uroven desc" filter, the byte cast of uroven, the int cast of kod, and the error id all stay as they are. The Czech message "Lze mazat jen typy utvarů s nejvyšší úrovní" is part of the behaviour users see, so it stays word for word. There is an unused local, dt, in the data-reading method. I leave it alone so this change stays a pure rename and is easy to review.

Other code still needs checking. The using for the Interface namespace has to point at AspeServer.Interface, and the interface this class implements must exist under that namespace. Any code that catches AldemexException by name, probably on the client side, has to move to AspeException at the same time. Otherwise errors from SmazVetu and VytvorDefaultniVetu would no longer be caught. Remoting or serialization configuration that refers to types by full namespace string also probably needs updating, because the compiler will not catch those.

For tests, the main check is that the solution builds with no reference left to the old ZalveLio or Aldemex* type names, apart from the deliberately kept modulAldemexSpravce. A behaviour test should confirm three things. Deleting a unit type that is not at the highest level throws AspeException with Chyba_aplikace. Deleting the top-level one still works. Creating a default record while plans exist throws with id 159357247.